Many public members of the syntax parser have no documentation: the members of the parser interface, the constructors, most properties and nearly every virtual hook on the base parser class. IntelliSense shows nothing for them, and builds that produce the XML documentation file probably report each one as undocumented. People who write their own language parser need to know what each hook is for and what the base class does when they don't override it. Each public and protected member should carry a short, accurate summary. Runtime behaviour must not change.

The base parser class is mostly a set of virtual hooks with trivial default bodies. Some members already have summaries, such as UseScheme, CodeCompletionChars, CompletionRepository, FoldedRanges and GetSingleLineComment. Most have none. That includes all four members of ISyntaxParser, both constructors, Scheme, SyntaxTree, FileName, Options, CaseSensitive, SmartFormatChars, the Reset and ShouldSerialize pairs, the reparse overloads, the navigation methods (GetRangeAt, FindDeclaration, FindReferences, FindImplementations and their async forms), the code-fix and refactor queries, and the protected AddStyle overloads. The gap is purely documentation. No behaviour is wrong.

I want each summary to state what the base actually does, because that is what someone overriding it needs. The lines are short enough to check against. The SyntaxTree setter swaps null for a new empty SyntaxTree. ReparseText(bool) just calls ReparseText(). The ranged overload ignores first and last and calls ReparseText(useThread), so "the base parses it all" is accurate. GetRangeAt with a list returns the last range for which Inside is true. GetCodeFixesAsync and GetCodeRefactorsAsync return empty lists. FindReferencesAsync(position) calls FindReferences(position) and returns a completed task. ResetOptions sets SyntaxOptions.None, and ShouldSerializeOptions compares against that value. The other ShouldSerialize methods return UseScheme, compare against SyntaxConsts.DefaultParseInterval or test for a non-empty array. For the AddStyle overload that takes a back colour, I still need to read the body of the Scheme == null branch before I write "or -1 without a scheme" into its summary.

I could silence the missing-comment warnings instead, with a pragma or a project-level NoWarn. That hides the problem and gives parser authors nothing, so I rule it out. I could also lean on inheritdoc everywhere. It only fits where the class actually implements an interface member or overrides a base member with the same signature. CodeCompletion with the useThread argument matches ISyntaxParser, so it gets inheritdoc and its text lives once, on the interface. Most of the other virtuals don't correspond to an interface member I can point to, so they get their own text. The sibling enums and interfaces, SyntaxOptions, SyntaxErrorType, ISyntaxErrors and ISyntaxNode, are getting the same treatment in the same pass. I should keep the wording style consistent with them: "Gets or sets…", and "Gets a value indicating whether…" for booleans.

There are a few edge cases in the text itself. The cref attributes have to resolve. OnTextChanged, Options, ParseInterval, CodeCompletionChars, SmartFormatChars and AutoIndentChars are all referenced by cref. If OnTextChanged turns out to have another overload somewhere in the class hierarchy, the bare cref becomes ambiguous and needs a signature, so that needs a look. The SyntaxParser crefs in the constructor summaries are fine. For the methods that are empty no-ops, such as OnTextChanged, PositionChanged and BlockDeleting, I describe when they are called rather than claim they do something. Where the base intentionally does nothing, I say so briefly, for example "the base has none", so nobody mistakes a stub for a bug.

Nothing else has to change in code. No signatures, defaults or bodies move, so callers and subclasses are unaffected. The remaining files in this namespace with undocumented public members should be covered in the same sweep, so that the documentation file comes out complete rather than patchy.

Since behaviour is untouched, there is no behaviour to pin down. The meaningful check is the build: compile with documentation generation on and missing-comment warnings treated as errors for this project. That confirms every public member has a summary and every cref resolves. The existing parser tests should pass unchanged, which shows that no member was accidentally altered while the comments went in.